Entity property declarations scope serialization with a scattered mix of format names: Save, Update, Xml, Text, Configuration, Editor and others. That makes it hard to tell which output a property appears in. Properties should be scoped to the two real consumers, the config tool output and the large-device output, so the intent is clear and consistent.

In this file, ActionDescriptionProperty is restricted to SerializerFormats.Save, so the description is written only when saving. Across the object model, the same restriction is expressed through many overlapping format names. Save, Update, Application, IxtaTix, Text, TextXml, Xml, Configuration, Complete, Editor, PVCSerializer and XmlAndJsonCompatible all appear. Reading a declaration does not tell me which real output carries the property. The plan is to collapse these onto ConfigToolFormat and LargeDeviceFormat, combined with a flag OR where a property belongs in both.

The action description is editor-facing text and a device probably doesn't need it. The old Save scope maps to the config tool, so I use ConfigToolFormat alone here. Code that compares serializer.Format against the old names also has to move. TriggerMapping's SerializationStarted early return on Save is one such check. The other uses of the retired names still need checking. A test should serialize an ApplicationAction in both formats and confirm that ActionDescription appears only in the config tool output.